AudioManager carries two public fields, playedCount and lastPlayed, that exist only so tests can check which sounds played. Game code should not keep bookkeeping whose only use is tests. The game already writes a "Sound: <name>" line to the log each time a sound actually plays. The audio tests should check that log instead. They still need to prove four things: the opening text-bubble sound plays, ads mute sounds, the SFX toggle mutes sounds, and turning the toggle back on lets sounds play again.

Right now AudioManager.PlaySound bumps playedCount and sets lastPlayed just before it calls Debug.Log("Sound: " + clipName) and plays the clip. SoundsPlayByNameMuteForAdsAndFollowTheToggles reads those two fields. It checks that the last sound was UI_TextBubble_Foe_01, and it compares counts before and after PlaySound("Droid_Fizzle_01") while the ad is running and while the SFX toggle is off. The log line and the counter are written at the same point, after the early return for muted sounds, so the log holds exactly the same information. That means I can drop both fields and have the test read the log captured in the test's log writer.

For the first check I want the test to assert that the log contains "Sound: UI_TextBubble_Foe_01". That is a little weaker than "it was the last sound", but it is enough to show the sound plays by name. For the count checks I want a small helper that counts regex matches of "Sound: Droid_Fizzle_01" in the log. Counting only this clip, not every sound, keeps the test from breaking when some other sound, such as a UI click from the toggle button, shows up between two checks. The final assertion is played + 1. It covers what the old lastPlayed check covered, since only a fizzle raises the number.

The test should still show three things about the fizzle count. It stays the same during the ad, it stays the same with SFX off, and it goes up by exactly one once SFX is turned back on. Before relying on this, I still need to check that the captured log includes Debug.Log output from the start of the game, because the opening bubble sound plays during startup.